When the application starts after an unexpected shutdown and a temporary backup of a project is found, the recovered project is opened right away during startup. It is not opened the way a file given on the command line is. It should be opened through the same route as a command-line file, so that startup behaves consistently and the recovered project opens once the main window is ready.

In the startup branch where `_primaryFlashCfgFile.ControlTempBackupFile` reports a backup path, the code runs straight through. It takes the directory of `projectFilePath`, asks `ProjectManagerUniqueInstanceSharedObject.GetProjectAndSnapshots(directory, true)` for the project, and, if one loads, adds it to `StoredProjectsShared.StoredProjects` and calls `ChangeAndOpenWorkingDirectory`. All of this happens synchronously inside startup. The splash logic elsewhere now posts `ShowInterface` onto the form's thread with `BeginInvoke`, and the caller joins the splash thread so the two message loops never run together. Opening a project synchronously at this point probably runs before the form is fully shown and its loop is pumping. A command-line file is already opened from the message loop, so I will do the same here.

I wrap the same body in `BeginInvoke(new Action(...))`. `projectFilePath` is captured by the closure. The null check on `project` stays, so nothing opens when the backup's directory does not load as a project. The other branches, including `LastOpenProject`, keep running synchronously, and I still need to check whether they need the same treatment. A test should confirm that a recovered backup opens once after the form is shown, and that a backup directory which fails to load leaves nothing added to `StoredProjects`.